When a user filters this CAP vehicle visit report by an end date, visits created during that end date are left out of the results. The filter should cover the whole end day, so the report matches the date range the user picked.

Right now the END_DATE filter compares VISIT.CREATED_DATE with less-than-or-equal to TO_DATE(@END_DATE, 'YYYY-MM-DD'). That conversion gives midnight at the start of the chosen day. Because CREATED_DATE holds a time part, any visit created after 00:00:00 on the end day falls outside the range. In practice the end date works as exclusive, and a range that starts and ends on the same day returns almost nothing.

I could wrap CREATED_DATE in TRUNC, but that probably blocks any index on the column. I could also add 23:59:59 to the bound, but that misses fractional seconds. A cleaner fix is to keep the column bare, compare with strict less-than, and use TO_DATE(@END_DATE, 'YYYY-MM-DD')+1, which is midnight at the start of the next day. The START_DATE condition and the parameter binding stay as they are.

A test should pin down three cases. A visit created late on the end date is included. A visit created at exactly midnight on the following day is excluded. A start and end date on the same day returns that day's visits.